In the avatar animation test script, the field that holds the time-scale slider's value is called `tt`. The name says nothing about what it stores, so anyone reading the OnGUI code has to trace it to learn that it is the slider position, which is copied into Time.timeScale and shown in the label. Please give it a name that describes its role, and keep the comment about the Reset button accurate. The slider, the Reset button and the label should behave exactly as they do now.

Right now `tt` is a private float that Start sets to 1. In OnGUI it is fed through GUILayout.HorizontalSlider with a 0 to 2 range and then assigned to Time.timeScale. The Reset button sets it back to 1, and the label prints it with the "Time scale: 0.0000" format. So it is the slider's own state, kept apart from Time.timeScale. That split is deliberate, because Reset writes only the field and Time.timeScale picks up the value on the next OnGUI pass. The short name hides this, and the comment that explains the Reset timing has to name the field to make sense.

I am going with `sliderTimeScale`. It says both where the value comes from and what it controls, and it keeps the field distinct from Time.timeScale. A plain `timeScale` would read too much like the engine property. I considered dropping the field and reading and writing Time.timeScale directly, but that changes what Reset does and when, and the existing comment describes that one-pass delay. This is a rename only.

Every use stays in this class: the declaration, the Start initialiser, the slider call, the Time.timeScale assignment, the Reset branch, the label, and the comment text. The field is private, so nothing outside should break. I will still search the project for any other reference to `tt` tied to this component, to be sure. Nothing in behaviour changes, so a test only needs to confirm three things: the slider still starts at 1, Reset still returns the value to 1, and Time.timeScale follows the slider.